When I scroll the view to a new top row, the visible list is not rebuilt from that row. Old view items and the old accumulated height carry over, so the view shows stale or misplaced rows after scrolling. Scrolling should show exactly the rows starting at the new top row.

In both places where the first visible row is adjusted, the code already skips work when `iRow` equals `this.FirstRow`. When it differs, it loops from `iRow` over `Model.NodeIndex` to fill the visible items. But before that loop nothing records the new first row, clears `ViewList`, or zeroes `heightBound`. So the loop probably appends to items left over from the previous position, and it measures height against an old running total. That would cut the fill short or mix old rows in, and `FirstRow` would keep its old value.

I intend to do the same thing in both branches, since they are duplicated. Inside the `iRow != this.FirstRow` block, before the loop, I will set `this.FirstRow = iRow`, replace `ViewList` with a new empty list, and reset `heightBound` to 0. I reset here rather than after the loop so that the loop starts clean.

It is worth checking whether anything else holds a reference to the old `ViewList`, because replacing the list rather than clearing it leaves such a holder with stale items.

A test should scroll from one row to another and assert three things: the first view item matches `iRow`, no earlier rows remain, and `FirstRow` now equals `iRow`.